The nested class that CameraDB uses to hold asset rows is named DAF, and that name says nothing about what it holds. Anyone reading the code that enumerates assets and writes them out has to look up the class to see that it describes a photo. Give it a descriptive name so the asset-handling code reads clearly, with no change in behaviour.

CameraDB's wq runs either the modern or the older asset query, depending on the major version, and maps each row into the nested DAF class. In this file, the loop fetches that list through AIF.I, enumerates it, and hands each item to WriteAsset, which reads fields such as directory and filename. The name DAF is unclear and tells a reader nothing. I'm renaming the class to PhotoInfo. I'm doing a rename and not adding a wrapper or an alias, because the class is internal and the rows map onto its fields. A rename keeps the mapping intact as long as the fields stay the same.

Along with CameraDB's declaration and the generic arguments in wq, this file's assets list, the enumerator, the loop variable and WriteAsset's parameter type all have to change. I still need to search the rest of the project for any other reference to CameraDB.DAF. The build is the main check. A test that runs an export and compares the written paths and times before and after would confirm nothing else changed.